On the account recharge form, a recharge can be submitted with both game account boxes left blank. The card number and card password are checked for emptiness, but the account is only checked for the two boxes matching, and two empty boxes match. An empty first account box should be rejected with the same warning, so no recharge goes out without a target account.

Right now bnReCharge_Click checks tBCardID and the card password for empty text one after the other. It then compares tBUserID with tBUserIDS through CompareTo and warns only when they differ. Two empty strings compare as equal, so an empty account falls through to whatever the later branches do with the input. My fix is to extend that same else-if so it also fires when tBUserID.Text.Length is zero. That reuses the existing "游戏帐号不相同" message rather than adding a separate branch with new wording. The message talks about the accounts not matching, so it is a slightly loose fit for the empty case, but it still tells the user to check and enter the account. Checking only the first box is enough: if the first is non-empty and equal to the second, the second is non-empty too.

I also update the comment at the top of the handler to describe the new rule. In Charge_Load, with LoginType 1 the MAC address fills both boxes and makes them read-only. That path probably gets past the new check, assuming MacID is not empty, which still needs a look. I reword the comment there so it no longer says the match check "always passes".

Tests should cover three cases: both account boxes empty, which must now warn; a non-empty matching pair, which still proceeds; and a mismatched pair, which still warns.